In the splash form, the startup close timer is a local that shares its name with the form's `disable` field, which the "don't show again" checkbox sets. The checkbox handler also wraps an already-boolean value in a conversion. The code should read plainly, with behaviour unchanged.

When `startup` is true, the constructor-side code creates a `System.Timers.Timer` set to `displaytime` milliseconds. It gives the timer the form as its `SynchronizingObject`, wires `Elapsed` to `SplashBtn_Click` and starts it. That local is called `disable`. `SplashCheckBox_CheckedChanged` writes to a member also named `disable`, probably a bool. Inside that block the local shadows the field, so a reader can easily think the timer touches the checkbox flag. Renaming the local to something like `closeTimer` removes the shadowing without touching the field that other code relies on. Renaming the field instead would mean chasing its readers elsewhere, which is more work for no gain.

`CheckBox.Checked` is already a bool, so `Convert.ToBoolean` adds nothing and can go. This matches the redundant `Convert` calls being dropped across the project. A check should confirm that the form still closes after `displaytime` when started at startup, still closes on the OK button, and that toggling the checkbox still updates `disable`.